The pinch-zoom handler in the camera controller stores the clamped orthographic size in a temporary local variable that is used once and then copied straight onto the camera. This is clutter. Tidy it so the clamped size is written directly, with the same zoom behaviour.

In the two-finger pinch branch, the code scales `_camera.orthographicSize` by the ratio `_oldTouchDistance / touchDistance` and clamps it between `_cameraMinSizeLimit` and `_cameraMaxSizeLimit`. It puts the result into a local, `camOrthSize`, and then assigns that local to the camera. Nothing else reads the local. The next statement, which pans `_cameraRig`, reads `_camera.orthographicSize` back from the camera, so the local adds nothing. I will assign the clamped expression straight to the property and drop the local.

Behaviour must stay identical. The clamp and its bounds are unchanged. The pan still runs after the assignment, so it still uses the new size. The existing comment about a zero distance giving an infinite ratio that clamps to the max still holds. No other files are part of this tidy-up. A test could pinch from 100 px to 200 px and check that the size halves within the limits. It should also check that a zero distance yields the max size.